The GNSS measurement parsing code carries explicit numeric casts that do nothing. Examples are casting a word to float before dividing by 10.0f, casting GetUint's result to uint, and casting GetInteger3 to float before dividing by 256f. These casts clutter the decoding paths and trigger redundant-cast warnings. The goal is to remove them so the code reads cleanly and the warnings go away, with every decoded value (SNR, pseudorange, Doppler) staying exactly as it is today.

In the measurement constructors, SNR is computed as ((float)data.GetWord()) / 10.0f. In the packed variant, Pseudorange is assigned (uint)data.GetUint(), and Doppler is (float)data.GetInteger3() / 256f. In each case the cast matches what C# already does implicitly. Dividing an integer by a float literal promotes the integer to float. GetUint probably already returns uint, so that cast is a no-op. Assigning it to the double Pseudorange widens it either way. The casts survive only as noise, which is why analyzers flag them.

My fix is simply to delete them and not rewrite the arithmetic, for example switching to double division. That would change results and is not the point. The one thing I must confirm is that each return type is what I assume. If GetUint returned a signed int, dropping the (uint) would change how large values are read. So I check its signature before touching it. The same goes for GetWord and GetInteger3: I confirm the literal divisor is still a float, so the division stays in floating point and never becomes integer division. Both 10.0f and 256f keep that true.

The same cleanup applies elsewhere in the namespace: byte indexing that was cast to byte or int, a byte literal cast, and PRN subtraction. I handle those consistently as a separate sweep. A test should decode a known packet and check that SNR, Pseudorange (including the SBAS /64 path) and Doppler come out bit-identical. The existing 768 → 3.0 Doppler example makes a good fixed case.